When a price is entered in the second currency, the first-currency unit price and amount come out wrong. They are converted using the second currency's operation rather than the first's. The first-currency values need to be converted correctly so that both sets of totals agree with the exchange rate.

In the branch where the user enters a price in the second currency, m2unitario is set to precioingresado and importe_m2 is rounded to two decimals. Then m1unitario is obtained by calling ClassAb.ConvertirMoneda with ClassM2Loc.Operacion, m2unitario and _tipocambioventa, and importe_m1 is derived from that. Converting into currency 1 should use currency 1's operation, ClassM1Loc.Operacion, not currency 2's. With ClassM2Loc.Operacion the exchange rate is probably applied in the wrong direction, which inflates or deflates the first-currency values. The same block appears twice in this file, around lines 470 and 627, and both need the same correction.

I am only swapping the operation argument. Rewriting the conversion with a manual multiply or divide would bypass ConvertirMoneda's own handling. It is probably worth checking whether the mirror branch, where a first-currency price is converted to second currency, uses ClassM2Loc correctly. A test should enter a known second-currency price and exchange rate and assert that m1unitario and importe_m1 match the expected first-currency values.